The UI hierarchy dump reports the current value of sliders but not of scrollbars, so a scrolled list looks the same whatever its position. Scrollbars should show their position in the dump, just as sliders already do. That way anyone reading the output can tell where a scroll view is positioned.

The line builder for each GameObject appends extra state for known components. It adds image size for raw images, "(disabled)" for non-interactable buttons and " value=" for sliders, and it also marks cameras and web views. Scrollbar is a separate component type, not a Slider, so the slider check never catches it and the scroll position is silently left out. Every other component appears to be fetched earlier into a local, but I'd rather not add another local for a one-off. I'll use an inline GetComponent<Scrollbar>() with a pattern match, and write it in the same " value=" format sliders use so the output stays uniform.

One edge case needs care. A destroyed-but-not-null Unity object wouldn't be caught by the `is` pattern the way Unity's overloaded bool check catches it. GetComponent returns a real null when the component is missing only in player builds; in the editor it can return a fake-null object that the `is` pattern would match. A test should dump a scrollbar at a known value and check that " value=" appears with that number.